In the vehicle panel, the player's energy and the vehicle's energy share one bar. When the panel refreshes, the vehicle's MP fill is drawn first and then overwritten by the player's MP, so the vehicle's energy is never visible. The role's energy needs its own bar, separate from the vehicle's, so both values can be read at the same time.

Right now the role MP handler reads CurrMP and MaxMP from SelfSprite's MechPropertyFight and writes the ratio into m_uiSpriteMpValue. That is the same sprite OnCarMpChange fills. During refresh the car bars run first and the role info follows, so the player's fill overwrites the car's. The comments already admit this: "whichever runs last decides the bar." HP doesn't have this problem, because the role already has m_uiSpriteRoleHpValue. I'll follow that pattern and add a serialized m_uiSpriteRoleMpValue, then point the role MP handler at it. Reordering the calls or branching on which source to show would still leave one bar for two values.

The existing guard stays as it is, a null check plus valueMax > 0, but it now checks the new field. Any prefab that hasn't wired the new sprite simply shows no role MP and doesn't throw. The prefab still needs a sprite assigned in the inspector. The stale comment near OnCarHpChange/OnCarMpChange also has to be updated. A test should check that after a refresh, m_uiSpriteMpValue holds the car's ratio and the role sprite holds the player's CurrMP/MaxMP ratio.